Boundary file lookup for Surfer grid fields goes wrong when the folder path contains a digit. The candidate names "(number) name" are built from the first number in the entire base path, so a directory such as "2023 Season" produces candidates that do not match the field file. In addition, a name like "North 12 Block" has "12 " stripped from the middle. Lookup should use only the field name's own leading number.

In the branch where possibleBoundaryFilename contains a digit, the code pulls number, space and name from basePath with firstGroupMatchJustLikeInPerl. It then assembles the withSpace and withoutSpace forms such as "(12) North". The comment above those calls admits the patterns run on the whole path, so the first digit run anywhere in the directories wins. Any digit in a parent folder, a year or a farm code, poisons the number capture. The candidates then never match the real file. The fix is to run the same three patterns on possibleBoundaryFilename, the last segment, which is already the string the guard regex tests. Fixing the path-walk step is not enough, because the guard and the captures would still read different strings. The leading \s*? in the patterns stays, and the equal-form dedup is still valid.

Separately, potentialFilenameNoNumber uses the pattern "\d+ (.*?)$", which is unanchored. Its comment says it strips a leading "digits space" prefix and yields nothing when that prefix is absent. Without the anchor, "North 12 Block" yields "Block". I'll add ^ so only a prefix at the start matches, and names without one stay empty, as the comment promises. A test should pin three things. A path like "...\2023 Season\12 North" must give candidates "(12) North". "12 North" must still give "North". "North 12 Block" must give no stripped name.